The weather banner's close button does nothing when it is tapped, and the device back key (Escape) does not close the banner either. Tapping close or pressing back should dismiss the banner with a pressed-button feedback. The task banner's close button needs the same treatment, and it should show the store plus icon again on close.

CancelWeather has a DeactivateBanner coroutine that turns off the banner's colliders and hands control back to the main menu, but nothing in the class ever starts it. So the Close child does not respond to taps or to the back key. I'll record the localScale in Start. OnMouseDown shrinks the button to 0.8 of its size, and OnMouseUp puts the scale back and starts DeactivateBanner. In Update, Escape should count only while the parent Animator's "Grow" bool is true. DeactivateBanner probably sets Grow to false, as CancelTask's version does, so a second key press during the close animation gets ignored rather than starting the coroutine twice.

CancelTask needs the same handlers. Its DeactivateBanner also has to re-enable storePlusImage, because TaskButton hides that sprite when the banner opens. The tests need to pin down the full round trip. Both a tap on Close and an Escape press should leave the banner's parent inactive after about 0.35s, and the opening button must be tappable again afterwards. For tasks, the test should also check that the plus sprite is visible again.